On the older framework's machines, such as Hercules, the down bar's bet +, bet − and max bet buttons do nothing, so a player can't change the bet from the bar. They should step the bet up or down, or jump to the highest bet the scene allows, but only when the machine is ready to spin. Whatever bet is showing should then be the bet the next spin charges.

This input handler already owns the bet index and its labels through SetBetIndex. It also acts on spin, stop and start presses, and each one checks the host's state before doing anything. Nothing here answers the down bar's bet buttons. The scene builder gives MaxBetButton an empty message, and AddBet/DecBet have no target at all. I'll add three small public entry points, one each for add, decrease and max, so each button can carry its own message name. All three route through a single guarded helper. The helper requires a host, IsReadyToSpin, and a target index between sceneData.BetIndexMin and BetIndexMax inclusive. It skips the call if the index wouldn't change, so pressing bet − at the first bet or max bet at the top does nothing. Clamping instead of refusing would also work, but refusing stays closer to the existing IfAvailable presses.

On the builder side, OldDownBar needs these message names, SmallMaxBetButton included. The cloned agent doesn't aim add/dec, so those two have to be pointed at the InputHandler. A test should press dec at index 0, then add, then max, checking BetIndex after dec and CurrentTotalBet after add and max. It should then spin a non-paying board and assert that exactly the max total is deducted.